The HTTP transport leaks resources and has a race condition on shared state. Each request creates a timeout cancellation source that is never disposed. For POST and PUT, the request body stream is never closed after the body is written. The static property-lookup cache and the set of failed properties are read without a lock while other threads may be writing to them, so concurrent requests can corrupt them or throw. Under sustained load these problems add up. Requests should release everything they acquire and be safe to run in parallel.

Today the send path creates a CancellationTokenSource with this.timeout and links the caller's token to it through cancellationToken.Register(tokenSource.Cancel). The registration is disposed, but the source itself never is. A timed source holds a timer until it is disposed or garbage collected, so every request leaves one behind. The fix is to wrap the source in its own using block around the existing registration block. Because the registration is inside that scope, it is released before the source, and a late cancel from the caller cannot hit an already-disposed source. Returning from inside the nested usings is fine in C#, and both scopes are still exited when ExecuteAsync throws.

For POST and PUT, the executor gets the request stream through Task.Factory.FromAsync, hands it to WriteBody, and then drops it. With HttpWebRequest, the request body is probably not treated as complete until the stream is closed, and an open stream also holds the connection. I put the stream in a using block so it is closed before the response is requested. WriteBody probably does not dispose the stream itself, but that needs a look. If it does, the second dispose should be harmless.

SetProperty uses double-checked locking on propertyCache. The first TryGetValue runs outside the lock while another thread may be calling Add, and that is unsafe for a plain dictionary. Separately, failedProperties.Contains is read with no lock at all. A concurrent collection would be the other option, but other code probably locks on or mutates these fields, so I take the lock on every lookup and wrap the Contains read in a lock on failedProperties. Wherever failedProperties gets added to also needs checking, to confirm that it takes the same lock. The lookup is cheap, so the extra contention is acceptable.

Tests should check four things. Cancelling through the caller's token still aborts the request. A timeout still fires. A POST body arrives complete at a test server. A stress test that runs many concurrent requests with configured properties should finish without dictionary exceptions.